The internal properties on the COS base object in Mivoza.Pdf.Core.Cos have names that say nothing about what they hold. ReducePciture stores the object number assigned for the current save. Publish holds the generation. AllocateToolbar keeps the object's existing number. The helper methods ChangeEmulator and ConnectCondition have the same problem. Anyone reading the save paths for streams, signatures, arrays and dictionaries has to look up each property to know what is being written. I want these members named for what they mean, across every caller, with no change in output.

In this file, ToString formats the object header from ReducePciture and Publish, and the save path uses ReducePciture throughout. It picks the key for the encryption call (DisableQueue). It keys the offset recorded in saveContext.AllocateStream before any bytes are written. It also supplies the number passed to FileHelper.DeployIcon and to WriteDictionary. In the base class these are plain internal wrappers. ReducePciture reads and writes `number`, Publish reads and writes `publishValue`, and AllocateToolbar reads and writes `existingNumber`. Nothing is broken. The names just hide the meaning, so a reader cannot easily see that "assigned number if set, otherwise existing number" is what the reference formatting in the array and dictionary ToString does.

I'll rename the properties to AssignedNumber, Generation and ExistingNumber. ChangeEmulator becomes AssignNumberOnce, which is what its comment describes, and ConnectCondition becomes IsProcessedInContext. I'm not touching the public Number property or AssignObjectNumber, because callers outside the assembly may depend on them. AssignObjectNumber just forwards to the renamed method.

Since these are internal members, the compiler will flag every missed caller. Overrides of the virtual AssignNumberOnce also need renaming, and I still need to check where those live. The other stream types, the signature dictionary writer, and the array and dictionary formatters all change in the same way. Behaviour has to stay byte-identical. A test should save a document that includes encrypted streams and compare the output, checking xref offsets and "N 0 R" references. It should also confirm that ToString still prints the assigned number and generation in the header.